The call-centre configuration that ships points its event-handler and formula keys at 0. A fresh install therefore has no case management, water-off, history search or address/contact population until someone edits the file by hand. The tests hide this by patching in the seeded formulas 300–304. The shipped configuration should work out of the box, and the tests should run against it exactly as it ships.

Today the test helper `Session` reads CallCentre.config from the session's web root and rewrites it before the tests run. It replaces `CaseManagementEventHandlerKey`, `WaterOffEventHandlerKey`, `HistorySearchEventHandlerKey`, `PopulateFromAddressFormulaKey` and `PopulateFromContactFormulaKey` from "0" to 302, 303, 304, 300 and 301. It also applies the per-test `JobsListExcludedRequestTypes` and `RadiusFromAddress` values. The five key rewrites are why the tests pass while the real file is unusable. Once the shipped configuration carries those keys itself, the `Replace` calls no longer match anything and quietly do nothing. They would be dead and misleading, so I drop them and keep only the two job-list settings that tests actually vary.

This depends on the configuration file being updated to the seeded keys. I still need to check that it is, and that the keys use exactly those numbers. If the file still has zeros, the applet tests that exercise case management, water off, history or population should now fail. That failure is the point: the tests pin down that the configuration as shipped resolves to formulas 300–304 with no patching. I also update the summary comment to say the session runs on the shipped configuration, with only the job-list settings overridden.